When a subject's number of groups is lowered in the subject group setup page and saved, the groups that no longer exist are removed, but any subject-group constraints that name them stay behind. Those orphaned constraints then stop the time-block layout generation from working. After reducing group counts, constraints that refer only to surviving groups should be kept as they are. Constraints that mention a removed group should disappear. Generating layouts should then succeed. This matters because users routinely adjust group counts after setting constraints, and should not have to hunt down and delete stale constraints by hand.

Today the save path in the subject group setup page rebuilds the subject groups. It inserts each group from the `groups` collection through `_subjectGroupBLL.InsertSubjectGroup` and throws `NORDENIXErrorException("Err0011")` on failure. It does nothing with the subject-group constraints, which pair two group codes with an action character. If ECON1 drops from two groups to one, ECON1_2 vanishes, yet a constraint such as BIO1_1/ECON1_2 remains. The time-block solver then meets a constraint naming a group it cannot find and stops.

My fix goes right after the groups are reinserted, while we are still in the same branch of the save. I read all constraints from `SubjectGroupConstraintBLL.GetSubjectGroupConstraints()` and keep only the rows whose `Subject_Group_Code_1` and `Subject_Group_Code_2` are both keys in `groups`. If anything was filtered out, I clear the constraint table and reinsert the kept rows. Each one is rebuilt from its two codes and the first character of `Action`. A failed insert throws the same Err0011. I only rewrite when `kept.Count < constraints.Count`, so a save that removes nothing leaves the constraints untouched.

A per-row delete would be tidier, but I don't want to assume a single-constraint delete exists in the BLL. The bulk clear on the constraint BLL is named `DeleteAllBlocks`, which is an odd name for that class. I should confirm it really empties the constraint table and not the blocks. The check is on group codes, so a constraint whose partners both survive is kept even if other groups of the same subject disappear. That is the behaviour I want. I also need the Timeblock BLL and MODEL usings in the page for the constraint types.

The test should drive the real page, not the BLL. It seeds two constraints: PHY1_1/HIST1_1 'S' and BIO1_1/ECON1_2 'D'. It replaces the blocks with three small ones, shows `frmSubjectGroupSetup`, and sets ECON1's `colNoOfGroups` cell in `dgvSubjects` to 1. Save pops a success box, so a WinForms timer closes any other open forms. The test then asserts that `saveAction()` returns true and that only "PHY1_1 HIST1_1 S" remains. Finally, `FrmGenerateAndMaintainTimeBlock.GenerateLayouts` with one pass, even distribution and no fixed assignments must return 1, which shows the solver is no longer blocked.